The helpers that map a field number to its text box, mapField2TxtBoxH1 and mapField2TxtBoxH2, name their parameter dataIndex. The value is really a field code such as "3.1.". Readers can mistake it for a data index. The parameter should be named to match what it holds and to match the neighbouring field-based mappers.

Right now mapField2TxtBoxH1 and mapField2TxtBoxH2 take a string called dataIndex. They splice it into a Select on mapH1 or mapH2 against the [fieldno] column and return the first match's label_cell as an int. The value is a field number. The method just above already takes a parameter named field and looks it up in mapHashT, so "dataIndex" wrongly suggests a position in the detail data. I'll rename the parameter to field in both methods and leave the query logic untouched. That way the quoting, the Select expression and the row[0] access (which throws when nothing matches) all behave exactly as before.

Callers pass the argument by position, so a parameter rename doesn't break them. Any caller using a named argument would, though, and that needs a quick search. This matches the wider readability pass, where an unclear helper s is being renamed to vrednost. No behavioural test is needed beyond confirming the project still builds and the lookups return the same cells.